The expense detail screen crashes in a few situations. After an expense is deleted, or when deleting it fails, the page pops but then keeps running the void-handling code against an object that may be null. Opening an expense with no contact or no payment method also throws while the page is built. The screen should close cleanly after a delete attempt and show expenses that lack a contact or payment method without crashing.

In the delete flow, the try block calls `_expensesDeleteDelegate()` when one is set and then `await Navigation.PopAsync()`. The catch hides the dialog and pops as well. Neither path leaves the method, so execution falls through to the cast of `_apiObject` to `Expenditures` and reads `expenses.Voided`. After a delete, `_apiObject` is probably null or stale, so that read throws, or the page tries to delete and navigate a second time. I will return right after each pop, because once the page has gone nothing else in the method should run. I will also guard `expenses` against null before reading `Voided`. That covers any other route into the void handling where the API object never got set. If both try and catch return, the code after them may become unreachable from this path, so I need to check how the voided branch is meant to be reached.

While the page is built, `_viewModel.Expenses.Contact.Id` and `_viewModel.Expenses.PaymentMethod.Name` are read with no check. I will test Contact for null before Id, so no tap gesture is added when there is no contact. I will pass `PaymentMethod?.Name` so the row gets a null value. Then `BuildPaymentStackRow` needs a look to confirm it handles a null value. `BankAccount` and `Source` are read the same way and deserve the same review. Tests should cover deleting with and without a delegate, a delete that throws, and rendering expenses with a null contact and a null payment method.